When the player's chosen weapon is looked up and activated in instalujDane, the local variable holding that weapon is named `s`. The name says nothing about what it holds, and the multiplayer setup uses a different name for the same thing. Give it a descriptive name that matches the multiplayer code, so the two setup paths read alike and are easier to maintain.

Right now instalujDane finds the weapon by calling `wszystkieBronieGracza.Find(bron).gameObject` and stores the result in `s`. It then activates it. If the weapon has at least one child, it takes the first child's ParticleSystem as `globalData.dane.efektBroni`; if not, it sets that field to null. instalujDaneMulti follows the same steps but keeps the weapon in `bron2`. Both names are vague. `bron2` also reads like a second weapon, when it is really the weapon object found by the `bron` name. I am renaming both to `wybranaBron` ("selected weapon") in the same change so the two files match.

This is a rename only, and the behaviour stays the same. Find still returns null for an unknown name, which makes `.gameObject` throw, and the comment already warns about this. A childless weapon still clears the effect. No new test is needed beyond checking that both scenes still compile and equip a weapon with its particle effect.